There is no way to reach the tutorial lessons menu from the main menu. The lessons button that sits beside the player profile does nothing when clicked, and the lessons menu has no way back out. Players should be able to open the lessons from the main menu and then return to it.

The main menu setup adds MainMenu2 to the canvas, hooks up the band's tooltips and closes the escape menu. It never gives the "Lessons" child under PlayerProfile a Button or any click. The tutorial menu opens only through the static TutorialMenuController.LoadSceneAsync. SavedClick calls an instance method on a MonoBehaviour target, but no instance of TutorialMenuController exists in the main menu scene that could serve as that target. So I am giving SavedClick an overload that takes a Type. Call then resolves the method on TargetType when one is set, and invokes it with a null target, which works for a static method. Other ways are possible, such as a wrapper component or a closure, but a closure is not saved with the scene, and this overload keeps the click saved the same way as the other buttons.

The tutorial menu also needs a Back XButton whose OnBackClicked calls ClientController.LoadMainMenu. The test should click Lessons and check that the tutorial menu loads. It should then click Back and assert that the main menu scene is active with CurrentPanel set to Main.